Flash programming in this driver reports success even when it fails. The write routine always returns true, erase falls through silently when it never completes, and the top-level program operation ignores the write result. Failed erases or writes must surface as errors so callers don't assume the device is programmed.

Right now the method that ends around line 210 returns true unconditionally once its loops finish. That is so even though it tracks LocalState, which ought to be FLState.FL_write when the sequence actually reached the write stage. The erase routine nests its work inside conditions and calls GetStatusMain() on the success path, but if none of those conditions hold it simply falls off the end. The public program entry calls OpenCom, OnEventProgress(0), WriteDataBuffer() and OnEventProgress(-1), discarding whether the write succeeded. So every failure looks like success to the caller.

I'll make that method return whether LocalState equals FLState.FL_write. I'll also return immediately after GetStatusMain() in erase and throw "Erase Error" if control ever gets past the loops. In the entry point, I'll throw "Write Error" when WriteDataBuffer returns false. Throwing fits how the void entry points already report to callers. One consequence is that OnEventProgress(-1) is skipped on failure, so a UI probably needs to handle the exception to reset progress. Tests should check that a successful erase and write still complete without exceptions, and that a stalled state or a missed erase condition raises the right exception.